Every time the port is reopened, the read timeout grows. The saved timeout already has the device-type multiplier in it, and it gets multiplied again on each reopen. A reopen should restore exactly the timeout the caller originally asked for, so repeated reopens never drift.

When SavePortInfo is on, Open stores the port name, baud rate, flow control and read timeout. The timeout goes into m_eTimeouts.ThirdCount, and the code stores lReadTimeout, which is the value after the type multiplier has been applied. The nearby comment admits this: it says the saved timeout is the already scaled value. ReOpen then passes that saved number back through Open, so the multiplier is applied a second time. Each further reopen compounds it, unless the multiplier happens to be one. The cleanest fix is to store the caller's unscaled _lReadTimeout. Then Open stays the only place that scales, and ReOpen is just a replay of the original arguments. The other option is to make ReOpen divide the value back out, but that spreads the scaling logic and may lose precision with integer math.

I also need to update the field summary and the Open comment so they say ThirdCount holds the value before scaling. Anything else that reads ThirdCount, probably ReOpen and maybe some diagnostics, still needs a look to make sure none of it expects the scaled value. A test should open with a device type whose multiplier is not one and with SavePortInfo on. It should then call ReOpen several times and check that the effective read timeout equals the one from the first Open every time.